The "hide empty columns" checkbox on the import form never remembers being checked. The saved user setting is read back as false every time, so users must re-tick it on each visit. The stored preference should be restored correctly.

GetUserSettingHideEmptyColumnsChecked fetches the "ImportFormHideEmptyColumnsSetting" user setting for FormName. It then runs bool.TryParse on userSetting.ToStringNullSafe(), which is the string form of the UserSetting object itself, not its stored value. That text is probably the type name or some other representation, never "True" or "False". So TryParse fails, and the method falls back to false even when the user saved true. The existing comment even notes that it parses the object rather than its Data, unlike GetUserSettingFilter.

The fix is to parse userSetting.Data.ToStringNullSafe(), the same way GetUserSettingFilter reads its setting. The null check on userSetting stays. A null Data still goes through ToStringNullSafe, and unparsable text still gives false. I'll update the comment to match. A test should store Data as "True" and expect true. It should store "False" and expect false. It should also check that a missing setting, null Data, or garbage text each return false.